On the item card, a click on a unit's name in the unit grid of an item that is still being created reloads the card. This should not disturb anything: both grids (units and first counts) must keep the rows the user typed, and saving must still store every unit. Separately, the item picker that the sale invoice opens should come up at its designed size, scaled to the screen's font like the rest of the form, not at some other size. Both need regression tests so they stay fixed.

Today every content click in dg1, the unit grid of kinds, goes through dg1_CellContentClick straight into k_open. That routine empties dg and dg1 with Rows.Clear() and refills both from sql_kind_units and the item query. For an item whose units are typed but not yet saved, that reload has nothing in the database to bring back. The user's units and first counts can be lost, or the grids end up in a different state just before Button2 saves. In k_open I am switching both clears to RowCount = 0. The handler comment will say that the grids are bound by the time a click can happen, so that assignment throws inside k_open's Try, both grids keep their rows, and only the unit numbers are redone. I am not rewriting the handler to skip k_open. Its numbering side effect is probably still wanted, and the smaller change keeps the existing load path for items that really are opened from the database.

For this file the job is to pin that behaviour down. The existing NewItem helper builds an item through all_kinds and the kinds card, adds حبة and, unless carton is False, كرتون, then clicks Button2 at once. There is no point between the units being in place and the save where a test can act. I am adding an optional beforeSave callback that receives the kinds form and runs just before Button2. It defaults to Nothing, so every existing caller behaves exactly as before.

The new test uses that callback to record dg1.RowCount and dg.RowCount together, then clicks the k_unit_name0 cell of rows 0 and 1 and records the counts again after each click. DataGridView has no public way to raise CellContentClick, so I call the protected OnCellContentClick through reflection with a DataGridViewCellEventArgs. That reaches the same Handles dg1.CellContentClick path a real click does. The assertions are that all three recorded pairs are equal, that the save message "تم حفظ الصنف بنجاح" appears, and that kinds_units holds exactly 2 rows for the new code. The last check guards the real consequence, units lost on save, not just grid counts.

The second test covers kind_in, the picker that But7 on f_sale opens as a modal. I reach f_sale through m_all_f_sale and all_f_sale's Button3, then press But7. Ui.OnModal captures the dialog's ClientSize and CurrentAutoScaleDimensions. The designed size is 956 by 358 at a 6 by 13 font. Since autoscaling depends on the test machine's font, I scale those numbers by font.Width/6 and font.Height/13 rather than asserting fixed pixels, and allow ±1 for rounding. OnModal is reset in a Finally block so a failure does not leak the hook into other tests.

What still needs a look is whether kind_in itself needs a change for this to hold. That form is probably touched too, and I will confirm the test fails without that fix and passes with it.